The "Are you sure" dialog and the other menu windows build their rubber buttons from a small per-state array with values 46, 46, 0 and 46. Each window names and documents that array differently: as layers, depths or frame limits. None of those names describes what the numbers mean, which is which material each button state uses. The dialog's hover-rectangle code also relies on vague names like width1 and height1. I want clear, consistent naming and comments across these windows, with no change in behaviour, so the next person doesn't misread what the values control.

In the dialog's setup, an int array called layers, holding 46, 46, 0 and 46, is passed as the first argument to both RubberButton constructors, for OK and Cancel. Its comment says the not-active state "sits on layer 0". Other windows pass the same four values under the names rubberDepths and maxFrames, with comments about depth and frame limits. As I understand RubberButton, that argument chooses a material per state (Active, ActiveClick, NotActive, Over), so "layer", "depth" and "frame" all point readers the wrong way. I still want to check this in the constructor before relying on it. I'm renaming the local to textureNos and rewording the comment in terms of materials. I'm using the same name in every window so a search finds them all together.

I'm keeping it a local rename and not introducing a shared constant. A shared constant would also remove the duplication, but it would change structure in several windows. My aim here is only to make names match meaning. The values 46, 46, 0, 46 stay exactly as they are. The constructor calls for btn_ok and btn_cancel keep the same positions, states, click handlers and final false argument.

The hover loop measures the distance from the collider centre to the left corner image, which is a half-width, but stores it as width1. It then copies height1 into a second variable, height, for no reason. I'll name the first halfWidth, compute height once, and drop the copy. xleft and ytop must come out the same as before: the collider x minus halfWidth, and the collider y minus height over two. The width passed to the Rect is still halfWidth times two. Nothing here should change the Over/Normal switching that follows. A test, or a quick manual check, should confirm two things: each button's hover rect has the same corner and size as before at a fixed screen size, and each button state still draws with the same material.